The shared form library has several faults. Every message, confirm, connect and config box creates a dialog form, shows it modally and never disposes it, so window resources build up over a session. The integer scalar query helper fails when the query returns no row, a database null, or a bigint or decimal value. It should give 0 for no row or null and convert wider numeric types. Restoring a grid's saved position throws on a grid that is not on screen yet, and it moves a saved "no current cell" state onto a row. A reloaded grid should get its saved row back.

The dialog helpers in the MessageBoxes region all follow one pattern. Each creates a Form_InfoBox, Form_ErrorBox, Form_Connect or similar form, calls its ShowDialog overload, and returns F.DialogResult where there is one. A form shown with ShowDialog is not disposed when it closes, so each call leaves a form and its handles for the finalizer. I plan to wrap each one in a using block. Where a result is returned, the return goes inside the block, which is fine because DialogResult is read before Dispose runs. Show_ConnectBox reads the static Form_Connect.BOX_* values inside the block too. Those are statics, so disposing the instance does not affect them. The comment there says Cancel also overwrites the shared connection values. That behaviour is not part of this task, so I leave it as it is.

The scalar helper returns (Int32)CmdSql.ExecuteScalar(). ExecuteScalar returns null when there is no row, DBNull.Value for a database null, and a boxed long or decimal for bigint or numeric columns. The unboxing cast handles none of these, so each case ends in the catch block. Instead I store the result as an object and return 0 for DBNull, otherwise Convert.ToInt32. Convert.ToInt32(null) is already 0, so the no-row case needs no separate branch, and long or decimal values get converted. A value too large for Int32 still throws an overflow, and that goes to the same catch as before. I think that is a fair outcome for a value that genuinely does not fit.

The grid restore has two separate faults. The first is in the clamp. If DGV_CurrentRow is below DGV_ScrollRowFirst, it gets moved to the first visible row. A saved -1, which means no current cell, is below any first row of 0 or more, so an "empty selection" turns into a selection on restore. I plan to require DGV_CurrentRow > -1 on that side so that -1 stays -1. The later range check then skips setting a current cell. The other side of the condition keeps its DGV_ScrollRowLast > -1 guard for the empty-grid case described in the comment.

The second fault is the column choice. The code uses FirstDisplayedCell, or CurrentCell where Mono leaves FirstDisplayedCell null, and then reads .ColumnIndex. A grid that has not been shown, and has just been cleared and refilled, has neither, so this throws NullReferenceException. I will null-propagate and fall back to the index of the first visible column. It has to be a visible column because a hidden cell cannot become the current cell. I prefer this to simply reusing the saved DGV_CurrentCol, because that column may be hidden, which is why the code avoids it today. This needs System.Linq for Cast and First. If no column is visible, First throws, but in that case no cell could be made current anyway. It still needs a look whether any grid can reach this point with every column hidden.

The main console form has the same restore expression in its own code and should get the same fallback. That keeps the two paths consistent. The other changes in that form, such as ThreadActive and the Save buttons, are unrelated to this file.

The tests should cover a form that is never shown. Its grid has 40 rows, the current cell is at row 2, and the state is saved. Then the rows are cleared, three rows are added and the state is restored. The test asserts that CurrentCell.RowIndex is 2. The existing test for a cleared grid restoring to a null CurrentCell must still pass. For the scalar helper, a test should check that no row and a null each give 0 and that a bigint is converted. Dialog disposal is hard to assert directly, but the dialog-scripted UI tests should still see each box and its result.